The table graph editor misbehaves whenever the X or Y range does not start at zero. With a negative lower Y bound the plotted area is the wrong height, and clicking or dragging on the graph edits the wrong row whenever LowerBoundX is not zero. Also, switching between smooth and step mode does not mark the editor as having unsaved changes, so the change can be lost. Curves with arbitrary bounds should display, edit and save correctly.

The world rectangle that maps table coordinates onto the page uses a height of UpperBoundY minus the absolute value of LowerBoundY. That only matches the real span when LowerBoundY is zero or positive. With Y running from -50 to 50 it gives a height of 0 instead of 100, which breaks the transform. The span should simply be UpperBoundY minus LowerBoundY, still negated so Y points up. In the mouse handler, the row index is the clamped X divided by StepX. This assumes the table starts at X = 0. With LowerBoundX at 10 and StepX 1, a click at X = 10 gives index 10 instead of 0, and it can fall outside mData. The fix is to subtract LowerBoundX before dividing. I keep the clamp and the existing bounds check on mData.Count, because clamping to UpperBoundX can still produce an index one past the end.

Separately, the handler that toggles btnSmooth and sets mData.StepMode changes the data without setting IsDirty. I set IsDirty = true there, just before tableRect.Invalidate(). I probably want to check whether this path also runs while mInitializing is set, so that loading a table does not mark it dirty. Tests should cover a negative LowerBoundY rendering at full height, a nonzero LowerBoundX mapping the first column to row 0, the current zero-based example still selecting row 5, and a mode toggle setting IsDirty.